For HL7 v2.5 and later, MFN^M10 (test batteries master file) messages do not keep their SFT and UAC segments in the right place. In a real message, SFT and UAC follow MSH directly. The parser looks for them only after the test battery group and MFI, so software and user-authentication segments are probably missed or misplaced. ER7 output also writes them after MFI rather than after MSH. I want SFT, and UAC for v2.6 and later, read from and written in their place right after MSH, so messages parse and round-trip correctly. The sibling master file messages need the same fix.

Right now, the v25 and v251 branches of the parse routine pop segments in this order: MF_TEST_BATTERIES through ProcessGroupArray, then MFI, then the SFT array. The v26, v27, v28 and v281 branches do the same and then pop UAC last. GetER7 follows that order. It emits MSH, then each MF_TEST_BATTERIES element, then MFI, then the SFT elements, then UAC if it is non-null, and finally the Z segments.

That order does not match the message. SFT and UAC belong directly after MSH, ahead of the master file content. The pops probably consume the available data front to back. If so, SFT or UAC segments that sit right after MSH are not where the parser expects them when it first asks for the group and MFI. They probably end up unassigned, or among the leftover segments that get kept as custom trailing segments. The writer has the same problem in reverse: a message built or parsed here comes out with SFT and UAC moved to after MFI. That produces non-conformant output even when the input was correct.

The fix is to read SFT first in every branch from v25 on, followed by UAC in v26 and later. After that, the existing reads of MF_TEST_BATTERIES and MFI run in their current order relative to each other. In GetER7, the SFT loop and the UAC line move to right after MSH. I am keeping this to reordering existing calls. I am not adding a shared table of segment positions or folding the per-version branches into one. The branches are already written out per version, and the same reordering is going into the sibling message classes: MFN_M09 with MF_TEST_CATEGORICAL, MFN_M11 with MF_TEST_CALCULATED, and MFN_M12 with MF_OBS_ATTRIBUTES. A structural rewrite of one class would leave the family inconsistent. I leave the relative order of MF_TEST_BATTERIES and MFI in this class alone. It probably deserves a separate look against the other classes, which read MFI before their group.

For edge cases, UAC is read only in v26 and later branches. For v25 and v251, UAC stays null and GetER7 skips it because of the null check. The SFT loop is guarded by a null-or-empty check, so a message with no SFT writes nothing extra. A null element inside the SFT array would still throw during rendering, as the comment warns for group arrays. That behaviour does not change here. The branches before v25 are not part of this work. The leftover-segment handling still runs after all the branch reads. Once SFT and UAC are consumed at the front, they should no longer end up among the custom trailing segments.

Beyond this class, the other MFN classes named above need the same change in both parse order and ER7 output. Their existing comments describe SFT as being read after the group, so those comments need checking against the new order. Any other message types built on the same pattern are worth checking for the same misplacement.

Tests should cover these cases:

- Parse a v26 (or later) MFN^M10 message with SFT and UAC immediately after MSH. SFT and UAC should be populated, and MFI and the test battery group should still be filled in.
- Parse the same kind of message for v25. SFT should be read and UAC should stay null.
- Generate ER7 for a populated message. The output order should be MSH, SFT, UAC, then the master file content.
- Round-trip a message through parse and ER7 and check the output matches the input segment order.
- Parse with no SFT at all. No empty SFT lines should be emitted.